The TAXCAL_F data-access class misbehaves in three ways. Loading all rows while a transaction is open fails, because the transaction does not belong to the connection the load uses. Looking up a row by key after earlier loads leaves the cursor on an old row instead of the one just found. Saving several modified or deleted rows at once writes the last values set through the properties to every row, and deletes by that ID rather than by each deleted row's ID. Loads should work inside transactions, lookups should land on the found row, and batch saves should respect each row's own data.

Right now the load-all path builds a new adapter from CONNECTSTRING and then assigns GetTransaction() to its select command. That command keeps the connection the adapter was built with, while the transaction comes from the connection this object holds. The two do not match, so the load cannot run under the object's transaction. The fix is to point the select command at GetConnection() before the transaction is assigned. I am keeping the fresh adapter rather than rebuilding this path on the parameterless GetAdapter() used by LoadByKey, because all that really needs to change is which connection the command uses.

In LoadByKey, Fill appends to dataSet, and nothing clears it first, as the comments say. The code then checks for any rows at all and takes Rows[0]. If LoadAll or an earlier LoadByKey already filled the table, the check passes even when nothing matched, and currentRow lands on a stale row. I will record the row count before Fill, treating a data set with no tables as zero, since Tables[0] does not exist before the first fill. Success then means the count grew, and the new cursor is the row at the old count. When nothing matches, currentRow still keeps its old value and the method returns false, just as the existing comment describes.

Save is the larger problem. CreateUpdateCommand and CreateDeleteCommand build their parameters from the param dictionary, which holds whatever the property setters last wrote. dataAdapter.Update runs those commands once per changed row with the same fixed values. So saving two modified rows writes identical data to both, and a deleted row is removed by the dictionary's ID rather than its own. Asking callers to edit and save one row at a time, as the current comments do, is not a real fix. The adapter should instead take each row's values from its columns. After building each command, I will bind every parameter to its source column. The update uses DataRowVersion.Current, because it must write the new values and find the row by its ID. The delete uses DataRowVersion.Original, because a row marked Deleted has no current version to read.

Before creating these commands I will pass the dictionary through ResetDictionaryNulls. Its exact behaviour still needs a look, but it probably turns nulls into values the provider accepts, so that building parameters from a partly empty dictionary does not fail. With column binding in place, those dictionary values only serve as placeholders for update and delete. I also need to confirm that BindToColumns matches parameter names, including the GetParamSyntax() prefix, to column names in dataSet.Tables[0].

Inserts still take their values from the dictionary, so that limit stays and the comments must say so. The comments on CreateUpdateCommand and the DELETE text should stop telling callers to set ID before saving. They should say the dictionary only feeds new rows. The reset of parameters after a successful save stays as it is.

Tests should cover four cases. LoadAll inside an open transaction should succeed. LoadByKey after LoadAll should set currentRow to the appended matching row. A LoadByKey with no match after an earlier load should return false and leave the cursor where it was. Saving two rows modified with different values should store each row's own values. Deleting a row other than the one last edited through the properties should delete by that row's own ID and leave the others in place.